In this effect, the per-pixel loop names its working copy of the input `blurBmp` and the unpacked value `bGray`. Neither name is accurate: the array is a plain clone of the incoming pixels, not a blurred bitmap, and the value is a full colour pixel, not a gray level. These misleading names make the effect hard to read and maintain. The names should say what the data actually is, and the effect's output must stay exactly the same.

Right now the method clones `pixels` into `blurBmp`. Inside the loop it reads `blurBmp[i]` into `bGray` and splits that value into `bR`, `bG` and `bB` using shifts of 16, 8 and 0. Nothing in this code blurs the clone, so "blur" is wrong. The unpacked value holds three channels, so "Gray" is wrong too. The cleanup comment and the `GCHelper.Collect` call also use the old array name. I'll rename the array to `sourceBmp` and the value to `sourcePixel`, because the array is an unmodified snapshot of the input.

This should be a pure rename. The clone, the shift amounts, the byte casts and the `Collect` call all stay as they are. I'm leaving `gray`, which is read from `pixels[i]`, alone, even though it is also a colour value. Other effects are being given clearer channel and coordinate names at the same time, so this fits that work. A test should check that the output pixels are bit-identical before and after the change, for a few images with varied colours. That confirms no channel was swapped and no read was repointed to `pixels` by accident.